The adapter handed back by ExecuteUpdatableDataSet loses its own query once any other query runs through the data access class. Its SelectCommand ends up pointing at the later SQL. Saving edits through that adapter then works against the wrong table. The adapter should keep the query it was filled with.

Both ExecuteUpdatableDataSet paths assign the shared `command` object directly to the adapter's SelectCommand. They then build an OracleCommandBuilder on it and call Fill. That object is probably reused by ExecuteDataSet and the other helpers, which overwrite its CommandText and parameters. So a later call like ExecuteDataSet("select * from BM_FZSRF0") silently changes what the adapter selects. The command builder would then derive its update commands from the wrong statement.

The smallest fix is to give the adapter `command.Clone()` in both places. The clone keeps the text and parameters as they are at fill time, and later changes to the shared command no longer reach it. Building a fresh command in every helper would touch far more code for the same result. A test should call ExecuteUpdatableDataSet on BM_ZSK000, then run ExecuteDataSet on BM_FZSRF0. It should assert that the adapter's SelectCommand.CommandText is still "select * from BM_ZSK000".